In UIMgr.UISetShopInfo, the local that holds each shop item's numeric price is named `cah_value`. The name looks like a misspelling of "cash", yet the same variable also holds gem ("zem") and gold prices for the gold, token, material and obje sections. Anyone reading or extending the shop labels is misled about what the value means. The variable should have a clear name that says it is the item's price amount, whatever the currency. The shop text and its behaviour must stay exactly as they are now.

UISetShopInfo fills the shop panels section by section. There is a first loop over five gem ("zem") entries, then gold, token, material and obje sections. In each row it reads the string `price` kind and the integer `price_value` from `DataMgr.Instance.shopInfo`. It stores that integer in one method-level local, `cah_value`. A switch on the kind then writes the label, for example `"$ " + cah_value.ToString()` for cash or `"보석 "` / `"골드 "` plus the value for gem and gold. An "ad" kind shows `GlobalWord.Instance.word_WatchAds` and ignores the number.

The problem is only the name. `cah_value` reads like a typo of "cash value", but only the first section ever uses it as cash. Everywhere else it is a gem or gold price. The comment above the first switch already calls the field `price_value`. So the natural name is `priceValue`: it matches the source key, it is neutral about currency, and it follows the camelCase already used by nearby locals such as `price` and `content`.

I considered a few alternatives. One is declaring a fresh local inside each section's loop body, the way `price` already is, instead of keeping the single method-level declaration. That would be a tidier scope, but it changes the structure, and that goes beyond a naming fix. The same goes for pulling the repeated read-and-switch into a helper; I'm leaving that out. I'll keep the one declaration at the top of the method and rename it in place, so the scope, the casts and the order of assignment stay the same. Renaming the `price` string to something like `priceKind` would also help readers, but it isn't needed here, so I leave it alone.

On edge cases: the rename touches every read and write of the variable in this method, and I must not miss one. A leftover `cah_value` would no longer compile once the declaration changes, so the compiler catches any omission. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. There is one thing I should check before picking the name. If a field or property called `priceValue` exists on UIMgr, the local would shadow it. The code would still compile, but readers could be confused. That needs a quick look. Beyond that, the existing behaviour stays as it is. A kind not listed in a section's switch still leaves that label untouched. The cash label still shows only whole numbers because the value is still an `int`. The copy-pasted local `mater_pack_1` in the obje section also stays as is.

Nothing else needs updating alongside this. The comment above the first switch speaks of `price_value` and the "$ " prefix, and both remain accurate. The Korean label prefixes and the `GetChild(i).GetChild(1)` lookups are untouched.

Since the change is purely a rename, a test should show that the output did not change. For a representative row in each section it should check the label text for every price kind that section handles. That means "$ " plus the integer for cash, "보석 " or "골드 " plus the integer for gem and gold, and the watch-ads word for "ad". It should also check that a kind the section does not list leaves the label's previous text in place. If the shop UI is hard to build in a test, a manual check of the shop screen before and after, showing the same labels, would do.